The pause menu's mission header code casts `GameLogic.levelLocationNumber` to `int` on every use, even though the value is meant to be a plain level index. This clutters the code and obscures intent. It should read cleanly while still showing the same mission number.

In `Start`, the `PauseMenu` checks whether `GameLogic.levelLocationNumber` is non-negative. If it is, it appends the index plus one to the first line of the localized `WIN_LOSE_HEADER` text. Otherwise it shows only that first line. Both uses wrap the field in an explicit `(int)` cast. The field is probably already an integer, so the casts add noise and nothing else. Before I drop them, I need to check its declared type. If it were an enum or a floating type, removing the cast would change comparison or formatting, or fail to compile.

Assuming it is an int, the behaviour stays identical. The `>= 0` check still guards the negative case, the display remains one-based, and the fallback branch is untouched. I am doing similar tidying elsewhere, such as dropping named `value:` arguments and unifying loop variable names in the level button code, so this fits the same cleanup. A check worth keeping is that index 0 shows "1" and a negative index shows the header without a number.